SetFlexGridAppearance makes every caller pass a Color variable for cell_back_color, even when the caller only wants grids in a container styled and does not care about the back color it reports. Callers should be able to leave that argument out.

Right now SetFlexGridAppearance takes cell_back_color as a required ByRef Color. The doc comment says it is filled in only when at least one grid is found and otherwise keeps the caller's value, so it is purely an output for callers who want it. Yet every call site has to declare a throwaway Color local just to satisfy the signature. The simplest fix that keeps the existing order of parameters and every existing call working is to make it Optional ByRef with a default of Nothing, which for a Color structure is Color.Empty.

VB allows Optional ByRef. When the argument is omitted, the method writes to a hidden temporary and the result is discarded, which is what those callers want. I prefer this to adding an overload, because the later optional parameters would have to be repeated. Callers that pass the argument still get the color back. Callers that omit it but pass later arguments positionally would need commas or named arguments. A test should call the method without cell_back_color and check that the grids are still styled. It should also check that a passed variable is updated when a grid exists and left alone when none does.